Routes cannot be shown or worked with on the chart yet. The route shape is only an empty shell: it holds no points, draws nothing, throws when hit-tested or when asked for its route, and editing does nothing. Routes should draw as legs between their points, with a look that shows whether the route is edited, selected or the active voyage route. Clicking a leg should hit the route and clicking a point should hit that point. While the route is edited, its points should move locally, and moved points of a stored route should be saved when editing ends.

RouteShape today is a set of placeholders. The constructor ignores the route it is given. Count is an auto-property that stays zero. The indexer, Route() and Contains all throw NotImplementedException. BeginEdit, EndEdit, SetChanged, Insert, Append, Draw and Move are empty. RoutePointShape and UserObjectShape are in the same state, so nothing route-related can appear on or respond to the canvas. I need to give RouteShape real behaviour, and its point shapes have to work alongside it.

My plan is for the route shape to own a list of RoutePointShape objects. I build that list from route.Point(i) in the constructor and take the ID and Name from the route. I also derive from ShapeBase, as the other shapes are now doing, rather than implementing IShape by hand. The points should be separate shapes in the same layer, not something the route hit-tests internally. That way a click on a point reaches the point's own Contains, and the route's Contains only covers the legs. For this to work, the leg test has to ignore clicks near a leg's endpoints. NearestLeg does that: it checks DistanceToSegment against the tolerance, skips points within PointTolerance of either end, and tightens the tolerance each time it finds a closer leg, so it returns the nearest one. It is internal so that edit handlers can use it to insert a point into a leg.

For editing I keep the moves local instead of writing to the route handler on every Move. Writing on every move would hit the handler on each mouse move while dragging. BeginEdit sets an Editing flag, and RoutePointShape.LocalEditMode reports that flag. EndEdit clears it and then, only if Route() returns a cached route, calls MoveRoutePoint for each point whose cached RoutePoint no longer ExactlyEquals its shape position. Points made on the chart have an empty RoutePointID, so RoutePoint() returns null for them and they are skipped. Saving those new points is left to whoever saves the whole route. Insert, Append and Remove change the list and set Changed, so a caller can tell that the point list differs from the stored one. SetChanged stays public for other kinds of change.

For drawing, I draw the legs with DrawLines only when there are at least two points, because a single point has no leg. The pen follows priority: the edit pen when SelectionHandler.Edited is this route, then the selected pen, then the active pen when VoyageHandler.CurrentRouteID matches, otherwise the normal route pen. While a point is being placed, RubberBandStart and RubberBandEnd draw a rubber-band line from an existing point to the cursor. I take the pens from RouteResources.Instance(DraggableHandleType.Start); the point shapes choose their own handle type.

Several edge cases follow from this. A route the handler does not cache still draws and can still be edited locally, but EndEdit saves nothing. Removing a point changes the indices that later NearestLeg and IndexOf calls see, so I use IndexOf rather than a stored index. RoutePointShape.Draw depends on IndexOf and Count to mark the first and last points. The RoutePointShape constructor that takes a RoutePoint needs to be internal and must copy the ID and WaypointID.

Tests should check the following. Contains is true on the middle of a leg and false right at a point. NearestLeg picks the closer of two legs that are both within tolerance. Count and the indexer track Insert, Append and Remove, and those calls set Changed. EndEdit calls MoveRoutePoint only for cached points that actually moved, and does nothing when Route() is null. LocalEditMode follows BeginEdit and EndEdit.